The data-access layer's logging helper has a name that says nothing about what it does. Call sites for the relationship-manager update, the Oracle command runners and the error handlers all go through a long meaningless identifier. Anyone reading a catch block or a trace line cannot tell at a glance that it just writes a log entry. Please give the helper a plain, descriptive name everywhere it is declared and called. The log text and what is logged must stay exactly the same. This matters because these logs are the main way to trace failed uploads.

Right now every log write in this method goes through c6f9857c01a7d07aca1c9b7a69f23e024, called with a message and an empty second string. The method logs the transmission date and UPLD_ID of the first row. For each row whose ltTransmissionDate trims to "874300", it logs the user type, full name, PAN and relationship manager. It also logs the generated PL/SQL block, a success banner, the "EMPTY ROWS RETURNED BY API" notice, and the stack trace and message in both catch blocks. The elsewhere-side Oracle runner calls the same helper through a chain of fields. There it passes a single argument: a step prefix plus a string-table entry, before and after ExecuteNonQuery and again on failure.

The problem is readability only. The helper's name does not say what it does, so a reader has to open it to learn that it writes to a log. That cost comes back at every call site, and there are a lot of them. WriteLog is the obvious name: short, and it matches what the call sites already expect of it.

I'm renaming the method itself, not adding a thin WriteLog wrapper that forwards to the old name. A wrapper would leave two names for one thing and keep the unclear one alive for new code to copy. A straight rename in the declaration and at every caller keeps one name and costs nothing at runtime. I'm also not touching the arguments. The empty second string here and the single-argument form in the Oracle runner both stay as they are, so the log output is the same text in the same order.

The two calling shapes matter. This file calls the helper with two strings, and the other file calls it with one. So the declaration probably has either an optional second parameter or an overload pair. I need to check which, and rename every overload together, or the one-argument callers will stop compiling. The call in the other file reaches the helper through c9f91649760cd720e926cdcac8e662abe.c2772e8c47c35c1b087d4aec941f553a8. That holder's type is the one whose method changes, and I'll leave those field names alone for now. I also need to search the whole project for the old identifier, including any string-based lookups or config references, since further files use it too. Anything I miss is a compile error if it's a direct call, but it would fail silently if the name is used as a string.

Nothing about control flow changes. The first-row reads, the "874300" filter, the array binding on the parallel lists, the Commit, the Kill(moProc) call, the returns of "No", "Data not ready from CDSL" and "Try Again", and the rollback in the WebException handler all stay the same. I'm deliberately not mixing other cleanup into this change, so that review stays a pure rename.

For checks, the solution has to build with no remaining references to the old name. A test should call the renamed helper through both the one-argument and two-argument forms and confirm each writes the given message to the log unchanged. Running the relationship update against a stubbed response, with one matching row and one with no matches, should produce the same log lines and return values as before. Making the command throw should still log the error prefix, message and stack trace.